When the store supports iSMSStoreAdvanced2, a joined multi-part SMS is reported as new even when some of its parts have already been read. A joined message should count as new only while every one of its parts is new.

In the loop that gathers parts into a joined message, the branch that creates msgFile sets its ID and, for non-advanced2 stores, the New flag. After that branch, for advanced2 stores, msgFile.New is set to true on every pass, so also when a later part is added to an existing joined message. The flag is meant to start true and be ANDed with each part's New, probably further down when the part is attached. Because it is reset on every part, an earlier read part is forgotten, and the result depends mostly on the last part handled.

I move the advanced2 initialisation into the creation branch so the flag is set to true once, when the joined message is made. Then later parts only AND into it. A "just created" check outside the branch would behave the same but adds noise. The non-advanced2 path is left as it is. A single-part message still starts true and takes its part's state. A test should cover a read first part followed by an unread second part (not new), the same in reverse order (not new), and all parts unread (new).